The DIRF header and responsible-person fields in this form are meant to be cut to their record sizes: company or branch name and responsible name to 60 characters, area code to 2, phone and fax to 9, extension to 6, and e-mail to 50. Inside the form class, the bare `Left(text, n)` calls do not reliably mean the VB string function, so the build fails or the values are not cut as intended. The generated file needs these truncations to work so each field fits its record layout.

In this routine the fields of RegDirf01 are filled by calls such as `Left(HSIS.NomeEmpresa, 60)`, `Left(.txNomeResp.Text, 60)`, `Left(dddTelefResp, 2)` and `Left(.txEmailResp.Text, 50)`. The comment above the phone lines says these calls cut values to the RESPO field sizes. The code sits inside a `With` block over what is probably the form itself, given `.opTpProc`, `.txNroRecibo` and `Me.opTpProc`. In a Windows Forms class, `Left` resolves first to the inherited integer `Left` position property, not to `Microsoft.VisualBasic.Strings.Left`. So the unqualified call is at best ambiguous and at worst a compile error or a misread of the form's position.

The fix is to name the string function explicitly as `Strings.Left` everywhere in this block. The form's `Left` property stays as it is. I won't rename locals or add a helper: the qualified call is the smallest change that keeps the intent. The same qualification, for both `Left` and `Right`, is going into other form classes (the RAIS and MANAD ones), so this keeps the approach consistent. While I'm here I should check the rest of this file for any other unqualified `Left`, `Right` or `Mid` that has the same problem.

Edge cases: `Strings.Left` returns the whole string when it is shorter than the length, so short names, phones and e-mails pass through unchanged. For a `Nothing` input I believe it returns an empty string, but that is worth confirming. A test should check each field's limit: 60, 2, 9, 6, 9 and 50 characters, with inputs just over and under each limit. It should also confirm the header line built from AnoRef, AnoRet and SEI comes out as before.